When the selection-changed command on a ListBox is set more than once, for example through a binding that updates or a re-applied template, one selection change can run the command several times or still run the old command. Each change should leave exactly one active command.

Right now the property-changed callback casts the target to ListBox and always builds a new ListBoxSelectionChangedCommandBehavior around it. It then stores that behavior in the attached ListBoxSelectionChangedCommandBehavior property, which replaces the previous value. The constructor probably hooks the ListBox's SelectionChanged event. If so, the old behavior stays subscribed and keeps its old Command even after it is replaced, so each update adds one more handler.

I'll first read the stored behavior from the ListBox. If one exists, I set its Command to the new value and return. Otherwise I create and store one as before. Adding a detach step to the old behavior would also work, but that means new unhooking code, and reuse is simpler. One edge case is a new value of null: the behavior stays attached with a null Command, so I still need to confirm that its selection handler does nothing in that case. A test should set the command twice, change the selection once, and check that only the second command runs, exactly once.